The offline virtual server has no handling for several equipment and treasure requests. Today, changing, forging, evolving or mixing equipment, inlaying a gem, or swapping a treasure or holy treasure gets no response. Those screens cannot be tried without a real backend. The virtual server should answer each of these requests, so the equipment and treasure flows can be played and tested locally.

The packet dispatch switch in VirtualServer already routes things like ResetTalentTreePacket to a coroutine started with TeldatiaThread.Start. It has no case for ChangeEquipmentPacket, ForgeEquipmentPacket, EquipmentEvolvePacket, MixEquipmentPacket, InlaidGemPacket, ChangeTreasurePacket or ChangeHolyTreasurePacket. MixPacket already has a case that only breaks. These requests probably fall through unanswered. I'll add one case per packet, each casting with `as` and starting an On…Packet coroutine, matching the existing pattern rather than inventing a table-driven dispatcher. The handlers live in the partial class file next to OnResetTalentTreePacket. They return errorCode -2 on refusal. For example, ChangeEquipment refuses an unknown partner, an unknown equipment, or an equipment whose lockType does not match the partner's job.

The handlers need data to act on. The init packets therefore have to seed the following: a sword with one empty hole worn by partner 2101000004, a second equipment, two treasures, two holy treasures, and bag items to use as materials and tickets. The request classes are generated protobuf types. I still need to check that the PacketType enum and the response classes exist for all seven packets. Tests should pin down that each packet type gets exactly one response. They should also cover that the refusal cases, such as a wrong job or an equipment already worn by another partner, set -2.